When the user cancels the save or open file dialog, the name passed in by reference is altered, probably cleared. The caller's existing file name or names should stay exactly as they were on cancel. Otherwise the caller loses the value it already held.

Dialog.SaveFile and Dialog.OpenFile take the file name, or an array of names for open, as an in-out argument and return a Boolean for whether the user confirmed. On cancel they probably still write something back into that argument, such as an empty string, a Nothing array, or the dialog's default. Callers that keep a current file name in a field and pass it straight in then lose it, even though the call returns False. The fix is to assign to the by-reference argument only on the success path, rather than have every caller keep a copy and restore it. Doing it in the dialog keeps the contract in one place.

The test drives both dialogs through WhenOpen on "DialogForm" and clicks the button whose text is "Cancel". It asserts that each call returns False. It then checks that the string still equals the original temp-path "fattura.xml" and that the array still holds just that name. Whether the array is replaced or mutated in place still needs a look, since either would break the check.